When a loan settlement's sale is an exit and goes through saveEntrada, posting it takes the goods out of stock a second time, even though they already left with the loan. Reversing that sale should then put them back. Settlement sales should not move stock twice.

Today saveEntrada calls save with verificarEstoque off. If the movement is not yet posted, it then runs efetivarEntrada. That path was written for entries such as purchases and production by-products. A loan settlement's sale can be an exit, and the goods were already taken out of stock when the loan itself was posted. Posting the sale as an ordinary exit would subtract them again. I could branch inside efetivarEntrada or add a separate method for settlement sales. Marking the exit's lines as already taken out, before saving, is less invasive. I do that through Movimento_ProdutoBLL.setaDadosDeEfetivacao(i, true, false) on each line of ProdutosOnlyEntradaSaida, only when movimento.isSaida(). The posting then moves no stock, and a later reversal treats the lines as taken out and gives them back. I still need to check that setaDadosDeEfetivacao's flags really mean "already out".

The loan tests should post the loans with stock-moving operations and set a starting quantity. Then they should check that furadeira stock is lower after the loan, is unchanged after the settlement's sale, and comes back on reversal.